The measurement command enum covers only the start, stop, reset and distance-data operations. Callers that use other names for the accurate, quick/normal and continuous modes have nothing to refer to. Start, keep-alive and timeout measurement commands are also missing. These should be expressible so that newer device protocols can be driven.

Right now the enum lists StartAccMsr, StartNormalMsr, StartTrackingMsr, GetDistData, StopMsr and ResetMsr as plain sequential members. Some callers and device protocols probably name the same operations differently: accurate as opposed to "Acc", normal also called "quick", and tracking called "continuous". There is also no way to express a generic start, a keep-measuring command, or a timeout. I want the alternate names to be the same operation, not new values. So I define StartAccurateMsr and StartMsrAccurate as StartAccMsr, StartMsrNormal and StartQuickMsr as StartNormalMsr, and StartMsrContinuous as StartTrackingMsr. A switch or lookup on the canonical member then handles the alias automatically.

StartMsr, KeepMsr and TimeOutMsr are genuinely new operations, so they get distinct values. I append them after ResetMsr so the existing integer values stay put in case anything persists or transmits them. Aliases assigned from an earlier member don't advance the counter, so StartNormalMsr and the later members keep their current positions. Two things still need a look: any command-to-bytes mapping or switch over this enum has to handle the three new members, and a ToString or name-based mapping may now return an alias name. A test should check that each alias equals its canonical value, that the old members keep their numeric values, and that the new members are distinct.